Two things break between sessions. A player's progress on levels past the last level file is not restored after a restart. Those levels come back with no stars, no high score, a default score board and an uncompleted goal, even though the progress was saved. Also, the check for downloadable level updates never runs when the game starts, so new level files never reach the player. After a quit and relaunch, every level should keep its own saved progress. The update check should run at startup so that later starts pick up the new levels.

In Load, each level is built from a level file chosen by xmlIndex, and its PlayerPrefs keys are built from that same xmlIndex. That covers the stars, the player high score, the ten score-board rows and the goal-completed flag. The comment already there admits that Save keys by the list index i, and that the two only agree while i < xmlLevelsCount. Past that point, a level reads another slot's keys instead of the ones Save wrote for it. On reload the progress looks lost, or turns up on the wrong level. The fix is to key the reads by i, the same as Save. Keying Save by xmlIndex instead would make several levels that share a file overwrite each other's data. Keys below the boundary are the same string either way, so data players already have stays readable. The stale comment goes as well.

Start only runs Load and PlayerPrefsCorrection. The level update coroutine, checkLevelsUpdates, is never started, and setUpDebugLinks is probably needed first to pick the version and update links. I'll call both at the top of Start, before Load, and leave the comment that Load must run before PlayerPrefsCorrection as it is. The coroutine runs alongside Load, so files it unpacks are read on the next start's Load, not this one. A comment will say so. The test host rewrites versionLink and updatesLink right after loading the preloader scene. Whether that happens before the coroutine first reads them still needs a look.

A test should win a level past file 10 and set a score and a goal flag, then quit and restart on the same data folder. It should then check that levels 10 to 12 have their own stars, level 11 has its high score and a ten-row board that includes the player's entry, and the goal flag is still set.